The menu template import dialog and its sibling menu dialogs no longer line up with the form creation signature: their three-argument constructors still take a FormCreateFlags parameter for Flags. They should accept the flags type the form layer now uses, so they build and are created correctly again.

TMenuTemplateImportDialog has a constructor taking AOwner, Dummy and a FormCreateFlags Flags, and it passes all three straight to base. The class info's CreateInstanceWithOptions forwards to it with the same FormCreateFlags type. The flags type in Elrevia.Vcl.Forms is probably now the type named va, which is an unclear name but is the one the base and the CreateInstanceWithOptions override expect. The fix is to retype Flags, and its DefaultParameterValue default, to va, rather than converting values at the call site. I also mark the class partial so other partial declarations of the dialog can be added to it.

The same change applies to TMenuSelectDialog, TMenuTemplateSaveDialog and TMenuTemplateDefaultDialog, and to each class-info override. Those class-info classes also gain a static new InstanceClass field, and some drop the HSysUtils using. A test should create each dialog through CreateInstanceWithOptions with the default flags and confirm that it builds.